The pattern classes expose their core "how many characters match here" method under the meaningless name kffty. Readers of the matching code can't tell what it returns without digging in. Rename it everywhere to a descriptive name that says it returns the match length, with behaviour unchanged.

Every pattern type implements the same method, kffty(text, index). LiteralPattern, QuotedPattern, NestedQuotedPattern, RepeatPattern, ForbiddenPattern and the keyword and hex/octal patterns in the editors all have it. It returns how many characters match at a position, with 0 meaning no match. PatternMatcher calls it through rule.Pattern, and NestedQuotedPattern through this._matcher[j].Pattern. The name says nothing, and doc comments in LiteralPattern and QuotedPattern even refer to "kffty" by name. I'm renaming it to MatchLength because the result is a length and 0 is the no-match signal. A bool-returning "Match" would lose that length.

This is a pure rename, so every implementer, every call site and the comments that mention the old name have to change together. That includes the interface or base type that declares it, which I still need to check, probably IPatternMatcher or PatternBase. Otherwise the build breaks. I also need to search for any remaining kffty references in files I haven't touched yet. No logic changes, so the existing matcher tests should pass unchanged. A compile plus those tests pins it down.